The V3p6 schema classes for product definitions and species-group definitions in product instructions cannot be used everywhere the shared V3p0 interfaces are expected. V3p0.IClassifiedProductDefinitionProductInstructionType expects product version and info. V3p0.ISpeciesGroupDefinitionSpeciesGroupInstructionType expects bark function, stem codes, species-group info and species-group version. All of these should be readable and writable through those interfaces, in the same way the V3p5 counterparts expose them. Version-agnostic code can then handle V3p6 product instructions without casting to concrete types.

The V3p6 classes already declare that they implement the V3p0 interfaces. Their public properties are typed with the V3p6 concrete classes: VersionType, InfoType, BarkFunctionType and StemCodeType[]. The V3p0 interface members are typed with the V3p0 interfaces: IVersionType, IInfoType, IBarkFunctionType and IStemCodeType[]. Because C# does not allow covariant interface implementation, the public properties do not satisfy those members. So ProductVersion and ProductInfo on the product definition, and BarkFunction, StemCode, SpeciesGroupInfo and SpeciesGroupVersion on the species-group instruction type, need explicit interface implementations that bridge the two.

I could widen the public property types to the interfaces. I will not, because XmlSerializer needs concrete types to serialize them. So I add explicit implementations. Each getter returns the concrete property, and each setter assigns the value with an as cast back to the concrete type. This matches the pattern going into the V3p5 species-group classes and the V3p6 location and key types.

The main edge case is the setter. If the value is some other implementation of the interface, or a StemCode array whose runtime type is not StemCodeType[], the as cast quietly stores null rather than throwing. I am keeping that behaviour to stay consistent with the sibling classes, but it is worth knowing. Other V3p6 classes that claim V3p0 interfaces probably need the same treatment, and I still need to check that the project compiles. A test should assign and read back each property through the V3p0 interface. It should confirm that the values round-trip to the public concrete properties, and that the XML serialization of these classes is unchanged.